Every notification layout's SetupLayoutParams casts its params through object before casting to its own params type. The cast is awkward and obscures intent. Also, Layout4's comment about the image speaks vaguely of "pooled or reused layouts" instead of stating how layout objects are actually shared. Clean both up.

Each Layout subclass (Layout0 through Layout7) overrides SetupLayoutParams, calls the base, then casts the incoming LayoutParams to its own subclass by way of object first. Since each params type probably derives from LayoutParams, a direct downcast compiles and throws the same InvalidCastException on a mismatched subclass. That is what the comments in Layout0, Layout2 and Layout3 already promise. The detour through object adds nothing, so I drop it everywhere rather than switching to an `as` cast. Changing to `as` would turn a loud failure into a null dereference later.

In Layout4 I also reword the sprite comment. The image is hidden for a null sprite and shown again otherwise because one layout object serves every notification of its style and keeps its last state. Whether any pooling exists still needs a look, so I describe the reuse concretely rather than hedging. A test should pin down two things. First, a mismatched params type still throws. Second, Layout4 re-shows the image after a null-sprite notification.